When the Yellow Pages portal request fails, whether from a network exception or a "FEHLER:" reply, Disconnect and KeepAlive still report success, and a failed Start can yield an empty connection id. Callers should see these failures as errors on the request, for every action.

Right now the catch block only traces the exception, so the reply buffer stays empty and processing goes on as if the portal had answered nothing. After that, only a Start request gets its reply parsed. For Disconnect and KeepAlive, any body counts as success, even a "FEHLER:" message. A network failure during Start produces an empty Tsconid and no error. I want the catch to put ex.Message into request.Error. The reply check should then run whenever no error is set yet, so the "FEHLER:" prefix is caught for every action. Only Start should take the remaining text as Tsconid. Gating on the Error value lets an earlier exception skip parsing without needing a separate flag.

Some behavior stays as it is. A bare "FEHLER:" is still too short for the length check and still turns into the id. An empty reply with no exception still gives an empty id. The scan portal connection class has the same logic, so I'm making the same change there. Tests should cover these cases: a thrown exception sets Error for every action; a "FEHLER: x" reply on Disconnect and on KeepAlive sets Error to "x"; and a normal Start sets Tsconid with the line breaks stripped.